The process-running helper in the ProcessStartInfo extensions can hang when a child process writes a lot to standard error while its standard output is also redirected: it waits for exit before anything drains stderr. The Process object is also never disposed. The helper should complete reliably and release the process.

Right now the helper starts the process and reads stdout asynchronously via BeginOutputReadLine. It deliberately avoids BeginErrorReadLine, probably because it wants stderr as one string. It only calls StandardError.ReadToEnd after WaitForExit, and only when ExitCode is non-zero. If the child fills the stderr pipe buffer before exiting, it blocks on the write. Meanwhile we sit in WaitForExit, so we deadlock. The returned Process is also never disposed, which leaks its handles.

I'll start StandardError.ReadToEndAsync right after BeginOutputReadLine, but only when startInfo.RedirectStandardError is set. Touching StandardError otherwise throws. This keeps the single-string behaviour without mixing sync and event-based reading. After exit, the failure path takes errorTask.Result and falls back to the old ReadToEnd when no task exists. I'll make the process a using declaration. A test should run a child that writes far more to stderr than a pipe buffer holds and then exits non-zero. It should check that the call returns and that the ApplicationException carries the stderr text.